The sign-in window always goes to a fixed portal address. This holds for the OAuth start page, the host check that decides when sign-in is finished, and the cookie lookup for the tokens. Because of that it cannot be pointed at another portal, such as a local test portal. The window should follow the same configured portal address as the rest of the client, so sign-in can be exercised end to end.

FenetreConnexion hard-codes the portal base in three places. It is in the Navigate call that starts the Microsoft OAuth flow and in the Uri used to work out the portal host that VerifierFinAsync compares against vue.Source. It is also in the URL handed to CookieManager.GetCookiesAsync, which reads access_token and refresh_token scoped to /api/auth/token. The new tests set DRALETIA_PORTAIL to a loopback replacement portal and drive Banc.Connecter through this window, so with a fixed address the window would never reach the test portal. I'll use Envoyeur.Portail in all three places instead of adding a separate setting here, because the rest of the client already reads the portal from it. Envoyeur.Portail is probably what honours that environment variable, so login and uploads hit the same host. That still needs a look.

Edge cases: the value is concatenated with paths, so a trailing slash on the configured base would double up. The host comparison stays host-only, and a port differing from the default doesn't matter there. The /api/oauth skip is unchanged. A test should pin down that Connecter returns a session whose token verifies against the replacement portal. It should also show that sign-out clears the session and the profile.